The device connection-test handler carries casts that do nothing: one on the demo result object and one on the deserialized dictionary. They add noise to an already dense line and may trigger redundant-cast warnings. Tidy them up without changing what the test returns.

Right now the test path builds either a demo anonymous object or the result of VendorSdk.Test(device). It serializes that and deserializes it back into a Dictionary<string,object> so it can add adapter, transport, port and, for akuvox, akuApiProfile. Deserialize<Dictionary<string,object>> already returns that type, so casting its result to the same type does nothing. The (object) cast on the anonymous branch of the conditional is only needed if the two branches lack a common type. If VendorSdk.Test returns object, the anonymous type converts to it implicitly and var infers object either way.

I'm dropping both casts and leaving the logic alone. The one thing I still need to check is the declared return type of VendorSdk.Test. If it returns a concrete class rather than object, the conditional won't compile without the cast, and I'd keep it. A test should confirm that demo mode still returns ok=true with the demo message plus the adapter, transport and port fields.